In the tutorial job-change detail screen, the PanYa candidate shows whatever sprite sits in slot 0 of the job sprite list, not PanYa's own image. If PanYa is not the first job in that list, the tutorial shows the wrong picture next to PanYa's name. The tutorial should always show PanYa's sprite.

In chooseJobTuto, the name comes from SysScene.JobSettingListProp.GetData(UserData.JobId.PanYa), but the sprite is read with a literal index 0 from PzlScene?.JobSpriteList. The name is keyed by job ID while the image is keyed by position, so they agree only if PanYa happens to be entry 0. The fix is to index JobSpriteList by (int)UserData.JobId.PanYa, which ties the sprite to the same job as the name. I update the summary comment to match. I keep the null-conditional on PzlScene, so a missing PzlScene still leaves the sprite null instead of throwing.

TenshokuScene has the same literal-0 lookup in its tutorial path, so I change it the same way. Probably it is worth checking that JobSpriteList is ordered by JobId elsewhere too. A test should check that the tutorial sprite equals JobSpriteList at PanYa's index, and that the sprite stays null when PzlScene is absent.